The configuration loader reads appSettings entries, consumer and provider queue definitions, and the service endpoint addresses. Everywhere it reads an XML attribute, it wraps the lookup in an explicit cast to a nullable attribute type. The cast adds nothing, because the value can be read straight from the node the lookup returns. It also makes these long property assignments hard to read and easy to get wrong when they are copied. I want this attribute-reading code simplified, with exactly the same loaded values, defaults and missing-attribute handling as today.

Right now every attribute read in the loading routine has the form `( XmlAttribute? ) something.Attributes.GetNamedItem( "X" )`, and then `.Value` or `?.Value` is taken from the result. This happens for the key and value of each non-comment appSettings child. It happens for RequestRoot, ResponseRoot, NamespaceURI, TimeOut, OutputPath, ReplyTemplate, Name, MessageStatePath, FilePrefix and Version on each consumer and provider node. It also happens for the endpoint `address` and the service `baseAddress`. `GetNamedItem` returns an `XmlNode` (nullable), and `Value` is already defined on `XmlNode`. For an attribute node it returns the same string that `XmlAttribute.Value` does. So the cast only restates a type the code never uses.

The cost is readability and repetition. Each queue property sits inside doubled parentheses. The consumer and provider blocks are near copies of each other, and the noise makes it harder to see that they match or to spot a typo in an attribute name. A hard cast would also throw if the lookup ever returned a node that is not an attribute. That should not happen with an attributes collection, but the cast adds a failure path for no benefit.

My plan is to drop the cast and read `.Value` directly from what `GetNamedItem` returns. I keep every null-conditional operator exactly where it is now: `Attributes?.` before the lookup and `?.Value` after it. That way a missing attribute still yields null. I considered pulling a small helper out of the consumer and provider blocks, since they are nearly identical. That would be a bigger structural change, though, and I want this one to stay behaviour-neutral and easy to review. Deduplication can come later.

The defaults need care. FilePrefix falls back to "Request_" and Version falls back to "3.1.1" when `GetNamedItem` returns null. Those null checks already compare the uncast lookup to null, so they stay as they are. In the FilePrefix else branch, the null-forgiving `!` now applies directly to the lookup result inside the `Attributes?.` chain. The branch only runs when the lookup found the attribute, so this is fine. For appSettings, `keyAttr` and `valueAttr` become `XmlNode?`. The `keyAttr != null` guard and the later `.Value` reads work the same on that type, but I still need to check how `valueAttr` is used in the switch arms beyond what I'm touching.

Nothing else should need to change. The `XmlNode.Value` override for attributes gives identical strings, and the `QueueConfig` properties receive the same nullable strings they do now. I'll still compile with nullable warnings on. `node.Attributes`, `smevAddr.Attributes` and `service.Attributes` are dereferenced without `?`, as they already are, and I'm not changing that. Any warning there is pre-existing.

A test should load a configuration file with one consumer and one provider that set every attribute. It should check that each `QueueConfig` field, and the two address text boxes, match the file. A second case should leave out FilePrefix, Version and some optional attributes such as ReplyTemplate. It should confirm that "Request_" and "3.1.1" are applied and the omitted fields are null. An appSettings entry without a key should still be skipped without an exception.